The side-assignment object that this edge-routing code queries is now the spanning-tree data type, through a thin subclass. The code still calls that object through old, unclear method names for reading an edge's side, setting it, and finding a node's first top and first bottom edge. It needs to call the spanning-tree data's own members so that it builds and runs against that type. Behaviour must not change: which edges count as routed, top or bottom, and which edge starts each node's top and bottom side must stay exactly as before.

In this file, `sideAssignment` answers four kinds of question. `IsRouted` treats an edge as routed when it is not in `ignoredEdges` and its side value is non-zero. `IsTopEdge` and `IsBottomEdge` test for 1 and 2, and `IsTopOrBottomEdge` tests for either. The per-node loops ask for a node's first top edge and first bottom edge to find the top and bottom centres. The crossing pass gets a node's first edge and walks the four incident edges in cyclic order. The shortening check near the end compares an edge against the source's first bottom and first top edge. All of this goes through `y2Tt`, `A2Tc` and `G2T9`.

The object behind `sideAssignment` is now the spanning-tree data, wrapped by a subclass that only forwards its constructor. Its callers are expected to use that class's members. The side lookup is `GetDirection`, the setter other code uses is `SetDirection`, and the first top and first bottom lookups are `GetFirstOutgoing` and `GetFirstIncoming`. The mapping follows from how the code already uses them. In this file, `A2Tc` always feeds `firstTopEdge` or the crossing's `firstEdge`, and `G2T9` always feeds `firstBottomEdge`. So I point each call at the matching member and keep the 0, 1 and 2 comparisons unchanged. The other files that use this object make the same switch. Those are the port grouping, which takes its start candidates from the two first-edge lookups, and the back-trace propagation, which reads and sets directions. The sites need to stay consistent.

I could instead give the subclass forwarding methods under the old names and leave every caller alone. I'm not doing that. It keeps two names for one operation, and readers still face `y2Tt` with no hint of its meaning. Renaming at the call sites costs a few lines, and the code then says "direction" and "first outgoing" in plain words. I'm also leaving `IsTopOrBottomEdge` calling the lookup twice. Caching the value is a separate change and not worth mixing into a rename.

The edge cases are the null returns. A node without a top side yields null from the first-outgoing lookup, and the top-centre block is guarded by `firstTopEdge != null`. The bottom block has the same guard. The replacement members have to keep returning null in these cases rather than throwing. The shortening check compares by reference with `(object)` casts, so it needs the same edge instances as before, not copies. Some comments still mention the old names, such as the one above `IsRouted` and the start-edge note in the port grouping code. They should probably be updated later so they don't point at methods that are gone.

A test should fix the behaviour in place rather than the names. On a small orthogonal graph with known sides, it should check that edges with direction 0 are not routed and ignored edges never are. Edges with 1 and 2 should classify as top and bottom. The top and bottom centres found per node, and the straight-through pairing at a four-edge crossing, should match what the old calls produced. It should also cover the case where the first top and first bottom edge is missing.